The sheet format and sheet protection XML code in the worksheet serializer is hard to follow. Its local variables carry placeholder names such as num, num2, num3 and num5, so a reader cannot tell which value is the default row height, which is the password hash, which is the protection flag, and which is the attribute lookup index. This slows review and makes mistakes more likely when the protection reading and writing logic is touched. Please give these locals descriptive names that match the worksheet fields they feed. Read and write behaviour must stay exactly the same.

In the sheet format writer, num5 holds worksheetObject.defaultRowHeight divided by 20.0 and is written out as an attribute using the invariant culture. In ReadSheetProtection, num and num2 are ushort accumulators that start at zero. num is filled by parsing an attribute value as hex, num2 is set to 1 when a boolean attribute parses true, and at the end they are stored into worksheetObject.passwordHash and worksheetObject.protectionFlag. num3 receives the index from LookupTables.LookupTable38.TryGetValue and drives the switch. In WriteSheetProtection, num and num2 copy protectionFlag and passwordHash back out of the worksheet to decide whether to write the element and the hash attribute.

Nothing here is broken. The trouble is that the names tell a reader nothing. At the end of the reader, num2 goes into protectionFlag and num goes into passwordHash, so the order of the numbers is the reverse of the order of meaning. That is exactly the kind of thing that leads to swapped assignments later. Since each local maps one-to-one onto a worksheet field, I'll name it after that field: rowHeight, passwordHash, protectionFlag. The lookup result becomes attributeIndex. Naming locals after the fields they feed makes a line like worksheetObject.passwordHash = passwordHash easy to check at a glance.

I could also tidy more, for example replacing the numeric switch cases with named constants or using an inline out var. I'm leaving that alone on purpose. The case numbers are tied to the values inserted into LookupTable38, and changing how that table is built or used is a behaviour-sensitive edit that doesn't belong in a rename. The encoded attribute name strings and the StringDecoder and XorHelper calls also stay untouched. They are already opaque, and they are outside this task.

The edge cases are about scope and shadowing. The new local names match field names on worksheetObject, but every field access stays qualified as worksheetObject.x, so nothing becomes ambiguous. Within each method, I need to check that no other local, parameter or enclosing-scope variable already uses passwordHash, protectionFlag, rowHeight or attributeIndex. C# would reject a redeclaration in a nested scope, so the compiler will catch any clash. The large middle of the switch in ReadSheetProtection has to be checked for any remaining references to num, num2 or num3 so that every use is renamed. Cases 0 and 1 are the ones that assign them, but later cases may read them too. All of these are locals, so no other file needs to change.

Behaviour should be identical, so the useful tests are round-trip ones. Reading a protected sheet with a hex password hash and a true boolean flag should produce the same protectionFlag, passwordHash and protectionOptions as before. Writing it back should emit the same element and attributes, with the hash attribute left out when passwordHash is zero and the whole element left out when protectionFlag is zero. The default row height attribute should still come out as the stored value divided by 20 in invariant-culture format.